Characters whose Morpheme system needs to register or unregister never do. The state update bails out exactly when the registration is out of date and proceeds only when nothing needs changing. Animation registration should follow whether bone transforms or updates are currently needed.

In UpdateMorphemeState, the early-return guard compares morphemeSystem.IsRegistered with the combined need (needMorphemeBoneTransforms || needMorphemeUpdate) using !=. That returns precisely when registration and need disagree, which is the one case where work is required. When they already agree, it runs the update code needlessly. The comment above the guard shows the intent: skip the update when the current state is already right. Flipping the comparison to == makes the code match that intent, and I'll reword the comment to say so plainly.

I'll keep the existing structure and not rework the function. One thing needs a look: forceRegistrationUpdate and forceDisable are parameters, and a forced refresh probably should bypass this early return. The guard as written ignores them, so that deserves a check before relying on it. A test should toggle each need flag and assert that registration follows, and that calling again with unchanged needs leaves registration as it is.